If a level number is passed to SetGCLevelNumber before SetupScene runs, the scene description shows level 0 instead. SetupScene resets it to 0 every time. The level set before setup should survive setup and be what the description shows.

Right now SetupScene calls base.SetupScene() and then Initialize(). Initialize sets mGCLevelNumber to 0, so any level a caller passed in through SetGCLevelNumber beforehand is wiped out. The comment in Initialize even says so: the description ends up showing 0. Initialize probably has other callers that rely on it resetting the level, so I don't want to change what Initialize does. I'll leave its reset alone and keep the fix inside SetupScene. I save mGCLevelNumber into a local before calling Initialize and restore it right after. Then Initialize still runs, but the caller's level is kept.

If no level was set beforehand, the saved value is whatever mGCLevelNumber already held. That is probably 0, and I should check its default. I'll also update the comment on Initialize to say that SetupScene now keeps the level. A test should call SetGCLevelNumber with a non-zero level, then SetupScene, and check that the description shows that level and not 0.